The runtime has no translatable texts for the licence status (no key entered, or a key that is not accepted) or for how true and false appear in the property grid. Both should come from the runtime's resources, so that users see consistent, localizable wording.

The generated Resources class in SybeNix.Runtime.Properties exposes each string through a static property that looks up its key with ResourceManager and Culture, for example Project_CreateNew_FolderHoldsAProject and Project_Load_NoProjectInFolder. The licensing manager needs two status texts: one for when the key is blank and one for when a key is not accepted. The new bool converter needs texts for true and false. Without typed accessors, code could only pass raw key strings around, and a typo would not be caught at compile time. So I add four accessors. The licensing ones are named Class_Method_Purpose, the same pattern the existing entries use, and each reads with the current Culture.

The matching entries also have to go into the .resx. If an entry is missing, the accessor returns null, and the converter would then fall back to the base BooleanConverter for parsing. The attributes are different: they go through LocalizationHelper by reflection, and when a key is missing they show the key itself. A test should pin down three things. First, "Unlicensed edition", "True" and "False" must resolve through the attributes. Second, an unknown key must fall back to its own name. Third, the converter must round-trip true and false through these texts.